In the main menu view, several names say something other than what they hold. The prize baselines for money and diamonds read like change amounts, though they store the last balance seen. The team-info tutorial flag reads like a request to check, though it records that the box was already opened. The countdown parameters and locals have vague names such as `_time` and `dispose`. I'd like these renamed so their meaning is obvious. Behaviour must stay exactly the same: prize collection, tutorial gating and the daily gift countdowns.

Right now `moneyChange` and `diamondsChange` are set to the current Money and Diamonds when the prize handlers are wired up. On each notification, `PrizesMoneyChange` and `PrizesDiamondsChange` compare the baseline with the new balance. If the balance did not drop and the collector is not negative, they add the difference to `PrizesMoneyCollector` or `PrizesDiamondsCollector`. Then they reset the baseline to the current balance. So the fields are really "last seen balance", not deltas. The name `moneyChange` is also awkward because it differs only by case from the public `MoneyChange` method, which does something unrelated: it opens the team-info tutorial once Money reaches 244.

`checkTeamInfoTutorial` has a similar problem. It is set to true in `MoneyChange` when the team-info box is added. The diamonds handler then reads `!checkTeamInfoTutorial` to hold back `AddUpgradeTutorial`. The flag means "the team-info tutorial was shown this session", and the name should say that. In the daily gift code, `_time` is the number of seconds already waited. It is subtracted from `TimeWaitDailyGiftTime*60` or from `24*3600`. `dispose` is the one-second interval subscription that the completion handler tears down, and `_object` is the spawned money effect. I'll name these `lastMoney`, `lastDiamonds`, `teamInfoTutorialShown`, `elapsedSeconds`, `secondTicker` and `moneyEffect`. I'll also update the XML param docs so they describe seconds already waited, instead of the empty "Time.".

I'm keeping this to a rename rather than reworking the logic, even though the code invites some tidying. The baseline comparison could be folded into the save-game notification, and the two countdown methods share most of their body. Changing either would risk altering when collectors grow or when buttons re-enable. That is exactly what this work must leave alone. The other views touched alongside get the same treatment. In UpgradeView, `checkPreviousItem`, `numbersUpgrade` and `checkForAll` become `previousItemMissing`, `selectedUpgradeNumber` and `itemBuyable`. In TeamInfoView, `checkCharacter` becomes `selectedCharacter`, and the `num`… locals get descriptive names. Comments that mention the old names have to follow.

Edge cases need care because renames in a Unity component are not always free. These fields are private and carry no serialization attribute in what I can see, so they probably are not saved into the scene or prefab. I'll still check that no `[SerializeField]` or partial-class declaration elsewhere refers to them. `CoundownTimeDailyGift` and `CoundownTimeDailyGiftDay` are public, so any caller using a named argument `_time:` would stop compiling. I need to search the project for such calls. The `_` lambda parameter inside the subscriptions stays as it is. Inside the new lambda, the local `secondTicker` must still be the variable it disposes.

Every comparison has to survive unchanged: the `<=` guard on the baseline, the `>= 0` check on the collectors, the `>= 244` money threshold, the `>= 2` diamond threshold, and the countdown arithmetic. Both countdown observables are still tied to the GameObject through `DisposeWith(gameObject)`. The `SaveTime` and `SaveTimeDay` PlayerPrefs writes keep their order relative to the countdown reset.

A test should pin down the observable behaviour rather than the names. Raising Money from 100 to 150 should add 50 to `PrizesMoneyCollector`. A drop in Money should add nothing but still move the baseline, so a later rise counts only from the lower value. Diamonds should behave the same way. When Money reaches 244 before Diamonds reach 2, the upgrade tutorial should be held back. Passing 600 elapsed seconds with a 60-minute wait should start the countdown at 3000.